The emulated host does not behave like the engine at play start. Unity sends OnApplicationPause(false) in the first frame, but our host only does so when a test asks. Because of this, cross-promotion only starts when a test prods it, and the boot scene never reports the banner state or the sister-app tags to push. The host should deliver that first resume itself, and the boot scene should be built the way the game builds it.

Today StartCrossPromotion in the remote tests installs Boxes, adds ApplicationPauseUpdateBehavior and then calls Host.Pause(false) by hand. That call fakes what the engine does on its own. Anything that relies on the resume, such as the sister-app checks or the tags sent to OneSignal, never runs in a plain boot. I want the host to send OnApplicationPause(false) in the first frame. The helper then only needs a Host.Step(). Keeping the manual call would hide the gap instead of closing it. The boot scene also needs the components the game really carries: ApplicationPauseUpdateBehavior, the in-app timer and the apps-identifiers controller. BuildBootScene and Program have to become public so a test can build that scene.

The resume at start has a knock-on effect. In the local-app-link test, play starting now counts as a resume, so the first check runs 3 s in, before the full app is installed. I step 3.1 s past that check, install the app, and then keep the 6.9 s and 7.1 s edges the test already asserts. A new boot test should build the scene, step once, and wait until OneSignal has appType "free" and "0" for both sister apps. That test has to reset the RZ_RateLoader loading flag and serve the storage host as well.